The edge-preserving denoiser misbehaves near edges that run along the image axes. On a dark square over a light ground, streaks can run out of the square or across its edges, smearing colour into areas that should stay flat. The current test only checks a strip of ground to the square's right, so this goes unnoticed. Wanted: every pixel well away from an edge, inside or outside the square, keeps its original colour.

After the structure tensor's eigenvalues are formed, with a as the smaller and b as the larger, the code gets the eigenvector angles separately: d as Atan2(b-Tgx, Tix) and c as Atan2(a-Tgx, Tix). Where the gradient lies along an axis, Tix is near zero and one of b-Tgx or a-Tgx is also near zero. Atan2 then gets two values that are close to zero, and rounding decides the result, so an angle can point almost anywhere. The smoothing follows that direction, which probably explains streaks crossing the horizontal and vertical sides of a square.

I'll compute d straight from the tensor entries with the half-angle form, 0.5·Atan2(2·Tix, Tgx−Tiy). It stays well defined when Tix is zero and Tgx differs from Tiy. Then I set c to d plus π/2, so the two eigenvectors are always at right angles and never disagree. Adding special cases for Tix near zero would need a tolerance and still leave the two Atan2 calls independent. When the tensor is isotropic, both arguments are zero and the angle is arbitrary, but then any direction is a valid eigenvector. The code that takes cos and sin of d can stay as it is.

The test should check every side, not just the right-hand strip. I'll use a larger square on a 200×150 image and a signed distance to the nearest edge. Every pixel at least 6 away from an edge must keep the square or ground colour exactly. I'll also pass false as the last argument instead of true, so this other setting gets exercised too. The flat-image check at the top stays the same.